STL export assumes the mesh is always in millimetres. When a building uses other length units, such as inches, the exported coordinates come out scaled wrongly for the chosen export unit. Export needs to respect the units the mesh is actually held in, so the files have correct dimensions whatever the building's units are.

Today `ConvertMeshToSTL` gets its scale factor from `UnitOfLength.GetConversionFactor(Millimeter, exportUnits)` and passes it to `ReshaperMesh.ConvertMeshToStl`. That is only correct when the mesh data is in millimetres. `MetrologyBuilding` passes `GetMeshDataInWorld(true)`, which is probably in the building's own units, since the importers store meshes that way. For an inch building exported as millimetres, the factor comes out as 1 when it should be 25.4. The misleadingly named `toMillimeters` hides the assumption.

The fix is to make the source unit explicit. I'll add a `meshUnits` parameter ahead of `exportUnits` on `IMeshingOperations` and compute the factor from `meshUnits` to `exportUnits`, renaming the local to `toExportUnits`. The alternative is to convert the mesh to millimetres at the call site, but that duplicates scaling, and the interface should state what it assumes. The interface doc should say that `exportFrame`'s translation is in `meshUnits` too. The stub implementation and the building call site both need updating, and the call site passes `Converter.BuildingUnits.LengthUnits`. The test should export a 1-inch square with a 1-unit frame offset to millimetres and check that the x range is -25.4 to 0.